The Cardlink terminal wrapper is hard to read and easy to break. It declares a constant for the native library path, but every native import repeats the same literal, and the constant's own comment admits that changing it moves nothing. Local variables such as str and str1 say nothing about what they hold. The code also has redundant integer casts and a double literal cast to decimal. Please tidy this class so that the library path is stated in one place and the names say what they mean. Payment behaviour must not change at all.

This class wraps a native library through a set of static extern imports: init10, fullInit10, comInit10, destroy, sale10, fullVoid10 and refund10. There is already a private const string, CardlinkDLL, holding "3rdParty\\EcrDll.dll". Its summary says plainly that the DllImport attributes repeat the literal instead of using it. So anyone who edits the constant to move or rename the library gets a split: the constant says one thing and every import still loads the old path. Nothing in the compiler warns about this.

The fix is to have each DllImport take CardlinkDLL. A const string is a compile-time constant, so it is valid as an attribute argument, and the resolved path is identical to the literal used today. The library loads exactly as before. Once the imports use the constant, the summary has to be rewritten, because its warning about the literal would become false. I'll keep its note that the path is relative and resolved against the process's DLL search path, and add that it serves the imports below. I'm not moving the path into configuration. That would change how and when the library is found, and this is meant to be a cleanup with no behaviour change.

The other problem is naming. In the connect routine, the serial case builds a StringBuilder called str from "COM" plus the ComPort setting, and the Ethernet case builds str1 from the IP address. I'll call them portName and host; host matches the parameter name of fullInit10. All switch sections share one scope, so the two names have to differ, and these do. In the failure branches of sale, full void and refund, str holds the trimmed response code. It becomes respCode in each method. Those are separate methods, so reusing the name is fine. I still need to check that no other local called host, portName or respCode already sits in those scopes. The compiler would catch a clash anyway.

Two smaller items are behaviour-neutral. StringBuilder.Length is already an int, so the (int) casts on amount.Length and tlvData.Length in the sale10 and refund10 calls add nothing. They go, and every argument stays in its current position. That matters, because the comments stress that the arguments are matched by position. In the connectivity-test sale, Amount is set as (decimal)0.01, a double converted to decimal. The literal 0.01m states the intended value directly and gives the same 0.01.

Other parts of the codebase are getting the same kind of renames, for example a JSON payload variable and a decimal-separator constant. This class needs no changes outside itself, though. Its public surface, the extern signatures and the approval logic all stay as they are. Approval still means sale10 or refund10 returns true and the response code string is exactly "00". A response code that is blank after trimming still produces Resources.sEftUnableToCommunicate.

The rest is edge cases and testing. The risk is low, but a mistyped rename inside those very long argument lists could swap two ref buffers, so I'll compare each call's argument order against its import. Testing against the real native library needs a terminal, so the main check is a clean build. Any existing tests should then confirm three things: a "00" response gives Success with the sent uniqueTxnId as TransID, a whitespace-only response code gives the communication error, and any other code is shown together with the terminal's message.